Icons across the Blazor UI are given as hand-copied SVG path strings that get passed straight to MudBlazor components. Examples are the settings icon in the disable-two-factor dialog, the login, tenant and register icons, and the delete, TV, API and play/stop icons. These long literals can't be read, can't be checked at a glance, and drift from the icon set the library already ships. Every icon should refer to MudBlazor's named Material icons, so the intent is obvious and the icons stay consistent with the library.

In DisableTwoFactorAuthenticationDialog, `SettingsIcon` is a constant holding raw SVG markup: two path elements, the first an empty 24×24 box and the second the actual glyph. A doc comment explains that it is inner path content for MudIcon rather than a full svg element. Nothing about the markup tells you which icon it is. That comment exists only because the literal is opaque. Other components, such as LoginLinks, AdminMainLoginLinks, MobileButtons and the file-upload dialog, inline the same kind of strings, and some are copy-pasted more than once (the login glyph appears several times).

MudBlazor already exposes these glyphs as string constants under `Icons.Material.Filled` and `Icons.Material.Outlined`. Those are compile-time constants, so `SettingsIcon` can stay a `const` and simply alias `Icons.Material.Filled.SettingsApplications`. The explanatory comment then becomes unnecessary. I'd rather keep the named constant than inline the reference at each use site. It keeps the dialog's markup unchanged and matches how AdminMainLoginLinks keeps its LoginIcon, TenantIcon and RegisterIcon constants.

The main risk is visual. Each library constant has to be the icon the inline path drew, with the right variant, Filled or Outlined, since those differ in shape. For the settings glyph, I'm matching it to the filled SettingsApplications icon. The other files need the same substitution, each choosing the matching Material name. It's worth checking that the file already has MudBlazor's namespace in scope so `Icons` resolves. There's little to unit test. A render test could assert that the dialog's MudIcon receives `Icons.Material.Filled.SettingsApplications`, but a visual check that every replaced icon still looks the same is the more useful pin.